Several list screens each build their rows with their own copy of the same steps: instantiate the prefab, parent it, reset its scale and sometimes show it. The copies have started to drift. Rows should be created one consistent way everywhere. The list pool also carries an unused horizontal direction that should go.

Today PoolingBase.SetListData makes each new item by instantiating the prefab, setting its parent to m_Layout and setting localScale to one. It does not explicitly show the item there, although Util.show is called right after. ItemRankChild, BaseItemEquipGroup, PopupGuildFlagClan and ChoseGateController repeat the same three steps, and most of them also call Util.show. PoolGroup already has a private createCell, but it always parents to its own transform. I will make that helper public and static, take the parent as an argument and show the cell. Then every site calls it, and shown-on-create is the same everywhere.

I am also removing HORIZONTAL, m_Direction and init from PoolingBase. Every caller passes VERTICAL, so PoolingHorVer now just stores the layout and always lays items out in a column. That also has to change in PoolingHorVer. Tests should check that each pool makes one active item per model and keeps only the new list when data is replaced.